When the viewer runs on Mono, choosing a page in the page combo box leaves the picture box blank, because Mono's PictureBox does not draw 24-bit bitmaps. Pages should display on Mono as they already do on .NET, with no leaked images.

Right now cmbPage_SelectedIndexChanged takes the bitmap that CPageInfo.GetPageImage() returns and assigns it straight to picPage.Image. After that it disposes the previous image. On Mono the picture box shows nothing for a 24-bit bitmap, so every page comes up blank. The page images are probably 24-bit because of how GetPageImage builds them, but I would have to check that code to be sure. The simplest fix is in the viewer. I wrap the returned bitmap in New Bitmap(page), which gives a 32-bit copy that Mono draws.

I could change GetPageImage itself to produce 32-bit output. But it may have other callers that want the native format, so I keep the workaround at the display site and leave a comment saying why. The source bitmap is no longer referenced once the copy exists, so I dispose it right away. The old image is still disposed after the swap, as it is now. A test on Mono should check that picking each index shows a non-blank image and that the previous image gets disposed.